Several test files build a pending TaskItem by hand, with its URL as both Url and Title and a given Quality, then add it to the bootstrap's task list. The copies have drifted: the UI test's version leaves Quality unset. Every test should create tasks the same way the UI does.

In this settings test I construct a TaskItem inline with Url and Title both set to the clip address, Status PENDING and Quality 5, then call bootstrap.Tasks.AddTask. The tasks tests have a private Add helper that does exactly this. The UI test repeats the construction but without Quality. That is three copies of one rule: a freshly added task is titled by its address until its info is fetched. If that rule changes, every copy has to change with it.

I am moving the helper into the shared App test class, next to Start and Pump, as a public static method that returns the task. It needs a Quatatix.Lib using there. All callers switch to it, and the private Add in the tasks tests goes away. The UI test now passes 0 for quality. That is probably what the field defaulted to anyway, but it is worth confirming. Here the test keeps quality 5 and still checks that clip1.mp3 appears in the download path once the task is FINISHED.